Several UI panels name their gold-display handler with a misspelling ("Glod" for "Gold"). Related helpers elsewhere carry similar misspellings, such as "Ramdow" and "Activict". This makes the code harder to search and read. Fix the spellings across the panels so names read correctly. Behaviour should stay exactly the same: gold text still updates on money changes.

In this panel, the private method __GlodChange writes the gold string into m_txtGold. It is used three times. Init calls it once with UIManager.Instance.GetStrGold(). _AddEvent passes it to RegisterMoneyChange, and _RemoveAtAll passes it to UnregisterMoneyChange. The misspelling is purely cosmetic, but it repeats across other panels. Someone grepping for "Gold" misses these handlers.

The method is private and only referenced inside this class, so I rename it here and update every call site in the same pass. That keeps the build consistent. The key edge case is the register/unregister pair. Both must name the same method, so that removing the delegate actually matches the one that was added. Otherwise the handler would probably keep firing after the panel is removed. The sibling panels need the same rename, along with their other typos such as myCullCurRamdow, __SwitchActivict and __CheckCarsesCur. A compile confirms nothing was missed. A quick check that gold text still refreshes when money changes, and stops refreshing after the panel is removed, pins the behaviour down.